The Helper class and several nearby files are hard to read and maintain. Android service names, intent actions, categories, extras and MediaStore column names are written as raw string literals rather than the platform's named constants. Local variables carry vague or misleading names: half1/half2, dt, id/name for column indexes, something, url2/response2, tvh, and lambda parameters like c, d, f, g. One file imports a namespace twice and aliases it needlessly. I want this cleaned up so that intent is clear and typos are caught at compile time, with no change in behaviour.

Helper currently asks for the notification service with the literal "notification". It builds the save-file intent from the strings "android.intent.action.CREATE_DOCUMENT", "android.intent.category.OPENABLE" and "android.intent.extra.TITLE". It queries MediaStore with "_display_name". Each of these has a named constant in the Android bindings: Context.NotificationService, Intent.ActionCreateDocument, Intent.CategoryOpenable, Intent.ExtraTitle and MediaStore.MediaColumns.DisplayName. Using the constants gives the same values, so what goes to the system is unchanged. A misspelled constant fails to compile, where a misspelled string fails quietly at runtime. I'm keeping "_id" as a literal, and also the contacts column "display_name", since switching those would widen the scope and I'd want to confirm the exact binding first.

The other half is naming. In the image downscaling code, half1 and half2 are really the halved height and width, and the while loop reads correctly only once they are called halfHeight and halfWidth. The loop condition and the sampleSize doubling stay exactly as they are. In the camera-roll query, dt is the time since the Unix epoch, so I'll call it sinceEpoch. Rather than building new DateTime(1970, 1, 1) inline, I'll use Tools.UnixEpoch. I need to check that Tools.UnixEpoch has the same value and DateTimeKind as the bare DateTime, because start.ToUniversalTime() is subtracted from it. If the Kind differs, the subtraction still works on ticks, but I should check anyway. The selection bounds, from midnight through midnight plus 24*3600*1000 ms inclusive, must stay as they are.

The cursor index variables id and name read like values, not column positions, so they become idColumn and nameColumn, both in the media query and in the contacts query.

The same pass covers other files. In the calendar query, the placeholder string called something becomes placeholders, and its empty-list behaviour does not change. One file imports MeltaRo twice and also aliases MeltaRo.Tools as StringTools. I'll remove the duplicate import and the alias and call Tools directly. That is only safe if no other Tools type is in scope there, so it needs a compile check. The month view's today variable actually holds a month start. The Instagram token code reuses url2 in two places, so those become exchangeUrl/refreshUrl and longLivedToken. The tag adapter's tvh becomes viewHolder. The tracker dialog's lambdas get sender/args instead of single letters.

I considered pulling the repeated MediaStore URI loop or the cursor handling into shared helpers. I decided against it because this is meant to be a behaviour-neutral rename, and any restructuring would make review harder. Closing the cursors with using blocks is also out of scope for this change.

For tests, since nothing is meant to change, the useful checks pin down what must survive. The camera-roll query should still return media taken exactly at local midnight and at the next midnight, and nothing outside that window. The create-document intent should carry the same action, category and title extra. The sample-size calculation should still give 2 for a 8000x6000 source scaled to about 3000, as the existing comment describes. For the calendar query, when no calendars are hidden, the empty NOT IN list should still exclude nothing. A build is the main safeguard for the import cleanup.